Many test classes repeat the same two steps to enter a location: a fresh start, then a wait until the scene exists and its camera is attached so that clicks reach it. Each class keeps its own copy, and they drift apart. The tests should share one way of entering a location that waits until the scene is ready.

Right now every test that needs a playable location calls Fresh.Start(file) and then Fresh.Until(() => Manager.CurrentScene != null && Manager.CurrentScene.cameraAttached, 5f). Several classes wrap this in a private static Enter. Some return the data string and some return void. The save/load test and the minigame Run helpers write both calls out inline. I want a single Fresh.Enter that does both steps and returns the data string from Start. Callers that need the data still get it, and the rest ignore it.

In the save/load test, both starts (Domek, then Ulica with data) become Enter calls. The wait after LoadGame stays, since it also checks Engine.LoadedLevel with a 10f timeout. Every private Enter copy is deleted and its callers switch to Fresh.Enter. Minigame waits that come after PlayCutsceneCheck keep their own conditions. Enter has to keep the same 5f timeout and the same cameraAttached condition so existing tests behave as before. It should probably read AdventureManager.Instance each time it checks, because a fresh start replaces the manager.